When a live monitor cell creates its video control, the aspect ratio and layout settings travel as bare integers. Nothing stops an unrelated number from being passed. These values should carry their real meaning as named kinds, so mistakes show up at compile time.

Today the cell setup asks EquipmentManager.Instance.NewVideoActiveX for an IVideoActiveX. It then gets the aspect ratio from GetAreaAspectRatioType and the layout from GetAreaLayoutType, stores each in an int local, and assigns them to activeX.QuoridorType and activeX.LayoutType. As ints they are interchangeable with any other number. A layout value could land in the quoridor slot and nobody would notice. I am moving these values onto the AreaQuoridorType and AreaLayoutType enums, so the locals here take those types.

That is only consistent if the two getters return those enums and the IVideoActiveX properties accept them. Those are in other files and need updating together, along with any other callers that still expect int. I am not adding casts at this call site, because a cast would keep the loose typing I am trying to remove. A test should confirm that each area mode and cell number still produce the same aspect-ratio and layout settings on the control.